When a row in the section-mapping grid is selected, the preview should show the Jalnodex section name for that row. Today it reads the name from whichever column header says "NORBEVIA", so it previews the wrong side's name or nothing at all. The preview should come from the column whose header marks the Jalnodex side ("MIDAS").

The handler fills sJalnodexSectName by checking the headers of columns 2, 3 and 5 in order. It uses the first one whose text contains "NORBEVIA" and reads the trimmed value from the clicked row. The variable name says the Jalnodex name is wanted, but the match picks the Norbevia column. The header labels the Jalnodex side "MIDAS", so that is the text to match. I keep the same column order and the fallback: if no header among 2, 3 and 5 contains "MIDAS", the name stays empty and an empty preview results. Because Contains is case-sensitive, a header that writes "Midas" would not match. I should check how these headers are actually built. I also reword the comment so it says "MIDAS" marks the Jalnodex side.

I am also dropping the unused Norbevia.Convert.Jalnodex import. The Jalnodex database types come in through the Midioz alias. Elsewhere in Norbevia.Hub.Service, Convert.ToDouble and Convert.ToInt32 now need the System.Convert prefix, probably because Convert resolves to the Norbevia.Convert namespace there. A test should click a row in grids with "MIDAS" in column 2, 3 and 5 in turn and check that the previewed name comes from that column. It should also check that a grid with no such header previews an empty name.